When a bot dies, its ragdoll is sometimes pushed by a bullet that hit it long ago, because an old recorded hit still counts. Skins on inactive child objects can also flash a stale pose. Only a hit from the current frame should push the ragdoll, and every skin should stay hidden while the body is posed.

Right now the ragdoll code in BodyPool applies the negated bulletImpactForce whenever bulletTransfer.timeOfHit < Time.time + Time.deltaTime. Any hit recorded in the past passes that test, so a bot shot earlier and killed later by something else still gets thrown by the old bullet. What I actually want is "the hit happened within the last frame", which is timeOfHit + Time.deltaTime > Time.time. The comparison is strict, so a hit exactly one deltaTime old gets no push. BasicDeath has the same faulty check against BulletImpact.timeOfHit, so it needs the same fix to keep both death paths consistent.

Separately, the skin hiding calls GetComponentsInChildren<SkinnedMeshRenderer>() without the includeInactive flag. Renderers under inactive children are skipped, and if those children are activated during posing they can show the stale pose. Passing true covers them. I still need to check that the re-enable step at the end works correctly for skins that sit under inactive objects.

A test should show that a hit recorded several frames back adds no bullet force to the ragdoll, and that a hit in the current frame still does.